On the fab test screen, several controls have stopped responding. Clicking the fab-out roller, saw-in roller, saw-out roller, pusher-position and functions-fab-part buttons does nothing. Leaving the pusher-position text box no longer checks or applies the value typed into it. The handler code for all of these exists in the control, but nothing calls it, so operators cannot switch rollers or move the pusher from this screen during testing. The wanted outcome is for each of these controls to run its existing handler exactly once per click or leave, with no change to what the handlers do.

The handlers in this partial file of ctlFabTestNew are btnHFabOut_Click, btnHSawIn_Click, btnHSawOut_Click, btnPusherPos_Click, txtPusherPos_leave and btnFunctionsFabPart_Click. Each has a full body: door-machine routing through mRoller3, the ROLL_S_OUT > -1 guard, the Val-based checks on the pusher position, and the On Error paths. None of them carries a Handles clause, though, so no event is connected to them. The earlier versions of the roller handlers in the other partial file did carry Handles clauses, and those versions are being deleted. Once they are gone, nothing wires these controls at all.

I'll add Handles clauses naming the matching control events: Click for the buttons and Leave for txtPusherPos. That follows the pattern the rest of the project already uses, including the grid handlers in ctlPartsLibrary, which get the same treatment alongside this. It also keeps the wiring next to each method. The other route would be AddHandler calls in a constructor or Load, which would be easy to miss or to run twice. Handles only compiles if the controls are declared WithEvents, which is probably the case for designer-generated fields, but I need to confirm it. I also need to check that no handler with the same name is left in another partial file. I should search for any AddHandler on these controls as well, because double wiring would make a toggle fire twice per click and cancel itself out.

A test should click each roller button once and check that the output toggles exactly once and the button colour follows. On vDoorMachine and vDoorMachineFS, btnHFabOut should drive mRoller3 based on the button colour rather than Output_Array. btnHSawOut should do nothing while ROLL_S_OUT is negative. Tabbing out of txtPusherPos should run its validation, and btnPusherPos and btnFunctionsFabPart should each run their routine once per click.